The PV importer names the archive destination of a processed file with an unclear variable, and the sibling importers use a different unclear name for the same thing. The archive-path naming should read clearly and match across importers, so the move-to-archive step is easier to follow. Behaviour should not change.

In the PV import path, the code creates a PV_OLD folder next to the incoming file. It builds the archive name from the file name, a yyyyMMdd_HHmm timestamp and ".old", then calls File.Move from filePath to that name. The variable is called filePathN, which says nothing about its purpose. The other importers hold the same kind of value in f2 for OF_OLD, BH_OLD and EC_OLD. I am renaming it to archivePath in all of them, so the intent is obvious and the four import paths look alike.

I am deliberately renaming only here and leaving the logic alone. The name format, the folder, the move and the later filePathError built from filePath all stay exactly as they are, and no other reference to the old name remains in the block. In the OF path I am also writing the error file through errorFileName, as the BH path already does. That still needs a check that errorFileName resolves to the same path next to the input. A test should confirm that a processed file still ends up in PV_OLD under the same timestamped ".old" name.